The VIP level test in ShopTests is flaky. After sending HttpReqVipInfo, it reads the VIP info from the client's shared UINetData singleton. The lobby makes its own VIP request, which can overwrite that value in the same frame. The test should check the reply to its own request, so it fails only on real level or exp mistakes.

Right now the test sets the purse's VipExp to 299 and then to 300. Each time it calls h.Ask("HttpReqVipInfo"), ignores what comes back, and reads RoleVipInfo from UINetData.Instance. That singleton holds whatever VIP reply the client handled last. The lobby probably issues its own VIP request, and that reply can land in the same frame and overwrite the singleton. The asserted level and exp may then not come from the request the test just sent.

Ask already returns the replies, so I'll take the first one and read its Info field directly. That ties the assertion to this exact request, and I don't need to drain or wait out the lobby's traffic. I'm assuming the reply type exposes Info and that it comes first in the returned list; I still need to check both. The expected values stay the same: 2/199 for 299 and 3/0 for 300, where 300 is exactly the level-3 threshold. I'll add a short comment saying why the test reads the reply.